When the server host starts under Mono, the scheduled jobs (the nightly EveryDayJob and the ChangeRoomStatusTemp job) do not start reliably. Every service is opened first, and the scheduler is started only afterwards. By then the open services have used up the thread pool that the scheduler's start depends on. Startup can hang or the jobs can silently never run, and any error while scheduling them is not handled. The host should start its scheduled jobs dependably, keep serving even if scheduling fails or is slow, and log clearly what happened.

Today `Main` configures log4net, reads the port (default "8090") and calls `Start`. `Start` first calls `Register()`, then looks through the `QuartzBusiness` assembly for service classes. For each one it builds a `ServiceHost` with one endpoint per contract at a relative address of the contract's name, each with its own `Binding()`. It then opens the host. Only after every host is open does `Main` call `StartJobs()`. That method gets the `QuartzBusiness` instance and adds the cron trigger and the forced simple job, with no error handling.

The cause is thread-pool starvation under Mono. Each HTTP listener holds a pool thread while it waits for requests. The scheduler's start also runs on pool threads. With every contract on its own listen address, there are several listeners per service, and probably another for the debug help page. Once all hosts are open, the pool is mostly held and the scheduler cannot make progress.

I want two things. First, the jobs should start before the listeners take the pool, so `StartJobs` runs ahead of `Start`. Because `Start` no longer has to run first, `Register()` moves into `Main` ahead of both. `Start` becomes purely about opening services, and its doc comment should say so. Second, there should be fewer held threads. Each service gets one listen URI (base address, service name, trailing slash) and a single shared binding. All of its contracts' endpoints listen there, and dispatch still goes by their `contract.Name` addresses. I also switch off `HttpHelpPageEnabled`. A plain reordering alone would still let a stuck scheduler block the whole host. So I run `StartJobs` on a named background thread and wait at most one minute. If it has not finished by then, I log a warning and go on to open the services. I would rather not raise the pool minimum, because that only moves the limit and does not cut the number of held threads.

`StartJobs` gets a try/catch that logs "the scheduled jobs did not start" with the exception. A failure on the background thread must not take the process down, and the host should still serve. The `ThirdpartyService` branch keeps its own endpoint setup. Only the ordinary contracts move to the shared listen URI. I need to check that the client-facing addresses stay the same, so that existing clients still reach base + service + contract. Anything else that calls `Start` directly, such as tests, now has to call `Register()` itself, and I still need to check those callers. The new test helper that builds a server call does its own registration before use.

A test should pin down a few behaviours:
- Each opened host exposes all of its contracts under the expected addresses through one listener.
- The help page is off.
- An exception thrown while scheduling is logged and not rethrown.
- Calling `Start` after a separate `Register()` still resolves the named objects the services need.